Updating a connector configuration through the repository does not actually store the new values. The cache is cleared and a ConfigurationUpdatedEvent goes out, but the active database row keeps its old contents. The update should persist the passed configuration onto the existing row without changing that row's identity.

Right now the update method finds the active dbObject, evicts the cache keys built from data.Id plus the internal and connector-service partner ids, and then calls SaveChangesAsync. Nothing on the tracked entity has been touched by then, as the existing comment admits, so the save usually writes nothing and returns 0. Listeners get an "updated" event for a change that never reached storage. The fix is to copy the incoming values onto the tracked row before saving, using the existing PopulateFromDomainObject with the protector so that protected fields are handled the same way they are everywhere else.

PopulateFromDomainObject probably also copies data.Id onto the entity. I save dbObject.Id before the call and put it back after, so the row keeps its own key even if data carries a different id. I update in place rather than inserting a new row, so the row stays the active one. A test should check that after an update the row holds the new values, keeps its original Id, and that retVal is nonzero.